The job test classes are named after opaque numbered folders, such as Folder009Tests, and their schema fixtures carry numeric prefixes like "009-k1.xsd". Neither tells a reader which tax agency a test covers. The classes and fixture names should say their agency, so tests are easier to find and maintain.

Right now this class is called Folder009Tests. Its Alabama K-1 test passes "009-k1.xsd" to Pipeline.XmlWithSchema, under the "MEF.AL" form and the "urn:al" namespace. The number 009 means nothing to someone reading the suite. The content is clearly Alabama, so I rename the class to AgencyALTests and the schema argument to "al-k1.xsd". The sibling classes get the same treatment: Folder028Tests becomes AgencyUSTests with "us-1125a.xsd", Folder024Tests becomes AgencyNYTests with "ny-root.xsd", and Folder012Tests becomes AgencyCATests with a plain "ca.xsd".

The schema name is only a string handed to XmlWithSchema, so the fixture it refers to probably has to be renamed to match, wherever the tests load fixtures from. I still need to check how XmlWithSchema resolves that name. The class names are probably not referenced anywhere else, but a quick search is worthwhile. The test bodies and assertions stay as they are. This is a rename only, so the existing tests running green is the check that counts.